Lookups of the scene-wide managers (the save manager, the resource loader, GAME_MAIN, the mission manager) are wrapped in null checks across the ship deck screen and other scripts. When one of these objects is missing, the code quietly skips saving, falls back to default armour or shows no portrait, so a broken scene looks like it works. These objects are required, so a missing one should fail at once and visibly, and the code should stop carrying guards for a case that should never happen.

In ShipDeckSelection, UpdateAllRosterArmor finds "_SaveManager", and if the object or the component is missing it leaves sm null. Every armour index then turns into -1, and the class-based default (marineClass clamped to 0..4, times 5, plus the piece index) is used, so a misconfigured scene silently rewrites the roster's armour. ShowPortrait likewise treats a missing "_ResourceLoader" as "no sprite". Both paths hide a setup error behind plausible output. I could log a warning in each branch, but the managers are meant to exist wherever these scripts run, so I would rather dereference them directly and let Unity raise the null reference at the lookup. That drops the extra locals and the sm and loader conditions.

I keep the guards that deal with real data rather than scene wiring. A null armour piece still gives -1 and the default index. In ShowPortrait, the null check on loader.sprites, the "P_" prefix test, the TryParse and the 1..sprites.Length bound all stay. The same pattern has to go in the other scripts: ButtonLoadScene, UniverseController, MissionManager, GAME_MAIN (including HasValidSave's sm check), UnitClass and LevelGenerator. Any scene that loads these scripts without the managers probably still needs a look. A test should check that the armour indices and portraits are unchanged when the managers are present, and that a missing manager now throws instead of silently falling back.